When a client in another process calls GetRouterInfoAsync through the agent's WCF service, the later router results, such as manufacturers found by UPnP, never reach that client's callback. Only the first results come back. Remote callers should get the later results on their callback too.

The service method in NetworkDiagnosticsBL.Wcf forwards its callBack argument straight to INetworkDiagnosticsAPI.GetRouterInfoAsync. A callback object can't cross the named pipe. The proxy now sends null and keeps the caller's callback on its own side, and the contract is becoming duplex with IGetRouterInfoCallBack as its callback contract. That leaves the service with a null callBack, so the manager would have nothing to call when the lookup finishes. The fix is for the service to fall back to OperationContext.Current.GetCallbackChannel<IGetRouterInfoCallBack>() whenever callBack is null. I also need System.ServiceModel here.

I keep an explicit callBack when one is passed, because some consoles run the services in process and call the service object directly. In that case OperationContext.Current is probably null and must not be dereferenced. A test should check two things. A proxy call gets FindComplete back on the caller's callback. An in-process call with a real callback still uses that callback.